Pressing quick aim between waves, when no enemy is alive, throws an error instead of doing nothing. Separately, the random map objects survive when the map is rebuilt on every fifth wave and pile up over the new layout. Both should be fixed.

The quick-aim handler takes whatever `GetClosestEnemy` returns and reads `gillGO.tag` before it replaces `MarkerShow.markerSelf`. With no "Enemy" objects, `GetClosestEnemy` currently indexes an empty array and throws. I'm changing it to return null in that case, so the handler has to return early on null before it touches the tag. That also leaves any existing marker as it is. Only checking the tag is not enough, because reading the tag of a null object still fails. A test should clear the wave and call `OnQuickAim`, expecting no exception.

The spawn loop creates each `mapObjsGO` prefab at a free cell in `mapData` with no parent. Walls and the rest of the map probably sit under `mapHolder`, which the rebuild clears, so these objects are missed. Parenting each one to `mapHolder` puts them in the same cleanup. A test should record these objects after a new game and assert they are all destroyed once the map grows.